Several loadable core wrappers, the offline map sync task among them, give managed code no way to subscribe to the native "done loading" and "load status changed" notifications, or to unsubscribe from them. Managed load state then cannot follow the native object. Each of these wrappers needs a way to register a listener for both notifications and to clear it later. The wrapper should hold the listener only weakly, so that subscribing never keeps a listener or the wrapper itself alive. A native error raised during registration should surface as the usual managed exception.

Today CoreOfflineMapSyncTask implements ICoreLoadable and already holds a weak GCHandle (_weakThisHandle) and a strong disposer handle. It has no entry point that passes a DoneLoading or LoadStatusChanged callback to CoreRT_OfflineMapSyncTask. The native side can raise these events, but the managed wrapper never tells it where to deliver them. The same gap exists in the other loadable wrappers: basemap styles service, ENC exchange set and OGC feature service. I want one shape of code that I can apply to each of them.

I plan two methods per wrapper, one per event. Each takes a nullable callback interface. For a non-null callback, the method stores a WeakReference to it and makes sure the weak self handle exists through InitWeakThisHandle. It then passes four things to the native setter: the wrapper's own pointer, the address of a static unmanaged Cdecl trampoline (OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged), the handle as target, and an out error pointer. For null, it clears the weak reference and passes a null function pointer and IntPtr.Zero, which asks native to unregister. The call is wrapped in InteropTrace begin/end, then GC.KeepAlive(this), then Interop.CheckError. That matches how the other generated calls report failures.

I am using a function pointer to a static method plus a weak GCHandle instead of marshalling a delegate. A delegate would need to be pinned strongly for as long as native might call it, and that pin would keep the wrapper and the listener alive through native references. With the weak handle, the trampoline resolves the wrapper and then the listener. If either has been collected, the call should simply do nothing. I still need to check that the trampolines and the weak fields on each partial class handle a freed target without throwing across the native boundary.

There are some edge cases. Calling the method twice with a callback should just replace the weak reference, because the handle is reused. Clearing before any registration must not require an initialized handle, and the code does not touch the handle in that branch. There is a separate issue: the Esri.ArcGISRuntime.Internal.Formatters using looks unused in this file, so I am dropping it. The BasemapStylesService file sheds its ExceptionServices usings in the same way. I need to confirm that nothing else in those files still depends on them.

Tests should pin down the following. A registered listener receives DoneLoading and the status transitions during a load. After the callback is cleared, nothing arrives. When the listener is no longer referenced and is collected, a later native event is ignored rather than crashing. A native error from the setter comes back as a managed exception through CheckError.